When an image page is inserted into a PDF and the caller passes no compression of its own, the page should be written with the compression configured for its colour type through PDFDocument.SetCompressionMethod. Nothing currently checks this, so a regression would silently produce wrongly compressed PDFs. The behaviour needs a test.

PDFDocument.InsertPage takes an explicit CompressionMethod. I read passing CompressionMethod.None as "fall back to the per-colour-type setting" made with the static PDFDocument.SetCompressionMethod. That fallback is the behaviour to pin down. Passing Jpeg6 directly would be simpler, but it would only exercise the explicit path and never touch the per-colour-type table. So the test sets Grey256 to Jpeg6 and inserts a page from a hosted plugin's DIB with None. It saves, reopens the file with OpenExisting, and asserts that GetPDFPageInfo(1).Compression is Jpeg6. Reading the saved file checks what was actually stored, not what was requested.

The setting is static and shared across tests, so a finally block puts Grey256 back to None, which is probably the default. It runs even if the insert or save throws, so other tests are not affected. I still need to confirm that the DIB from TestFiles.Tiff((300, 200)) is treated as Grey256. If it is classified as another colour type, the Grey256 setting would never apply and the test would fail for the wrong reason.